Many classes' factory, release and collection-item routines call shared helpers whose names (aaoj, ahxr, ahxw, akik, ahmu, aiip, aedj, akmg) say nothing about what they do. This makes it hard to tell, for example, whether an OnFinalRelease goes through the business-object path, the plain command-target path, the linked-record path or the file path. The doc comment on Invoices_Item and the note in InvoiceIndex_OnFinalRelease inherit the same opaque names. These helpers should carry descriptive names everywhere they are used, with no change in behaviour, so that reading and reviewing these classes is practical.

In this file, each CreateObject-style routine registers a cleanup through ___CxxCallUnwindDelDtor with a pointer to aaoj when construction does not complete. The GetBaseClass routines for CharityFundType, Invoice, InvoiceLine and Invoices return ahxr(). The OnFinalRelease routines pass the object on to one of four helpers, depending on its base class. Business objects go to ahxw as CSDOBusObj. Data and index classes go to akik as CCmdTarget. Record classes go to ahmu as CSDORecordLinked. File-backed classes such as SdoIndexFile and InvoiceData go to aiip as CSDOFile. Invoices_Item calls aedj with ItemNotFound and 1 when afed finds nothing, then hands the result to akmg with 1.

The code is correct. The problem is that none of these names conveys a role, so every reader has to follow them back to learn their purpose. From how they are used, the roles are fairly clear. aaoj is the deallocation routine used on unwind. ahxr yields the CSDOBusObj runtime class. ahxw is the business-object release. akik is the CCmdTarget final release. ahmu releases a linked record, and aiip releases an SDO file. aedj raises an SDO error code, and akmg gets the IDispatch from a command target. I plan to rename them to match those roles: FreeObject, CSDOBusObj_GetThisClass, BusObjDestroy, CCmdTarget_OnFinalRelease, DestroyRecordLinked, DestroySdoFile, ThrowSdoError and CCmdTarget_GetIDispatch.

I could add descriptive wrappers that forward to the old names. That would leave two names for each routine and a layer of indirection that adds nothing. Renaming the helpers themselves, and every call site, keeps a single name per routine. Because Module1 is a partial class spread across many files, the rename has to happen everywhere in one step, or the build breaks. The same treatment in other files covers the metadata, nominal, department, disputed-reason and chart classes, and the array helpers (aasx, aasy) being renamed alongside. I still need to check where each helper is declared and rename it there too. I also need to confirm that none of the new names clashes with an existing member of Module1.

Two comments mention the old names and need updating so they do not go stale. The summary on Invoices_Item should refer to ThrowSdoError and CCmdTarget_GetIDispatch, and the note in InvoiceIndex_OnFinalRelease should refer to CCmdTarget_OnFinalRelease. That note matters because InvoiceIndex is the one index class that deliberately routes through SdoIndexFile_OnFinalRelease rather than the command-target path. I am leaving other opaque names alone for now, such as afed here and adrb or adrj elsewhere. This pass is limited to the shared helpers.

A few details need care. The function-pointer cast to delegate*<void*, void> depends on FreeObject keeping exactly the signature aaoj had. A rename alone preserves it, and an overload with the new name would not make the address-of ambiguous, because the cast to delegate*<void*, void> selects the matching signature. Every cast argument must stay as it is: CSDOBusObj*, CCmdTarget*, CSDORecordLinked* and CSDOFile*. The hierarchy they express is the whole reason the different release paths exist.

No behaviour should change, so the main check is that the project compiles with no references left to the old names. Beyond that, a test should pin down a few things. Invoices_Item with an unmatched variant should still raise ItemNotFound with the flag 1. A failed construction should still release the memory through the unwind path. Each OnFinalRelease should still reach the same base-class release as before. In particular, InvoiceIndex should still go through the SdoIndexFile path.